When a purchase order is opened for viewing or editing, filling in its vendor breaks the rest of the load. The customer combo's change handler overwrites the shared Reader that Show_Record is still reading the order from. The order should load completely, with the vendor's name and address filled in.

Show_Record reads the order through the shared Reader and sets cmb_customer.Text partway through. That fires cmb_customer_SelectedIndexChanged, which opens a connection, runs a query on Account_Creation by Account_No, and probably assigns its result to the same shared Reader to fill txt_customer_name and txt_Address. When control returns to Show_Record, Reader points at the account lookup rather than the order, so the remaining fields come from the wrong row or fail outright.

The smallest fix is to keep the caller's reader in a local at the start of the handler and put it back in Reader at the end. I prefer this to giving the handler its own reader variable, because other code may depend on the shared one. The restore has to run whether or not the account is found, and it does, since it comes after the If block. The handler has no error path here, so an exception would skip the restore, but that risk is not new. When the user changes the combo directly, Caller is just whatever Reader held before, and putting it back does no harm. The other forms with the same handler get the same treatment. A test should load a saved order through Edit and check that both the vendor details and the order's later fields appear.